The time-formatting helpers drop precision in their "ms" output. They print hundredths of a second (ms / 10) but label them "ms", so 250 ms shows as "25ms". The millisecond parts should show the true millisecond value, zero-padded to three digits, so the label matches the number.

Today the sub-second branches in these helpers take `ms`, which comes out of `MsToMinSec`, divide it by 10, and format it D2. They then append "ms", either on its own or after a seconds field in the "{0:D2}s:{1:D2}ms" form. That gives hundredths labelled as milliseconds: 250 ms prints "25ms" and 1.25 s prints "01s:25ms". The fix is to format `ms` directly with D3, so the values become "250ms" and "01s:250ms". I'm not dividing and relabelling as "cs" instead, because the unit text is already "ms" everywhere and callers probably expect milliseconds.

I'm leaving alone the "MM:SS"-style branch whose comment says ms / 10 shows hundredths. It has no "ms" suffix and is intentionally centisecond, so "02:50" for 2.5 s stays correct. Edge cases: 0 ms should print "000ms" and 5 ms "005ms", where it used to show "00ms". Tests should pin 5, 250 and 999 ms in both the bare and the seconds-plus-ms forms. Anything that parses these strings or depends on their width still needs a look.